When a shipping document's status is updated, every connected document gets a fresh status record even when it already has one. Connected documents should have their existing status updated in place, so each document keeps a single, consistent status and there are no duplicate status rows.

Inside the loop over Cl_Model.Instance.sp_cur_ConnectedDocument for the shipping document, the code always adds a new tb_cur_DocumentStatus entry carrying the new status. If a connected document already has a status row, this probably leaves two rows for the same ds_doc_id, or fails on a key conflict when changes are saved. Which of the two happens depends on the table's keys, and I still need to check that. Either way, readers of the status table could see the old value.

My fix is to look up the existing row with FirstOrDefault on ds_doc_id. If a row is found, I set its ds_status to the cast vrlShippingDocumentStatus and continue. If nothing is found, the code falls through to the add it already does. I chose this over deleting and re-adding because the existing entity stays the same and only one field changes. Two caveats remain. FirstOrDefault queries the database, so a row added earlier in the same loop but not yet saved would not be found. If duplicates already exist, only the first one gets updated. A test should cover a connected document that has a prior status and confirm it ends up with exactly one row holding the new value. It should also cover a connected document with no status and confirm a row is still created.